The live league parser keeps its own private copies of the JSON field readers for strings, 64-bit integers and Unix timestamps. The last-week results parser has the same three readers. Two copies of the same lenient parsing rules can drift apart: numbers sent as strings, digits-only input, out-of-range times treated as unknown. A fix in one place would then silently miss the other. I want both parsers to read these fields through one shared set of rules, and the live league data, entries, prizes and rewards to come out exactly as they do today.

Right now `LiveLeague` has three private static helpers, `ReadString`, `ReadTime` and `ReadLong`, plus `ReadTrue`. `ReadString` returns the property's string, or "" when it is missing or not a JSON string. `ReadLong` accepts either a JSON number that fits in an Int64 or a JSON string that parses with `NumberStyles.None` under the invariant culture. Anything else yields 0. `ReadTime` turns seconds into a UTC `DateTime` and maps 0, negatives and anything at or beyond 253402300800 to `DateTime.MinValue`. `LastWeek` has private helpers with the same names, and as far as I can tell the same bodies. Only the comment wording on `ReadLong` differs. That duplication is the whole problem. It is not a bug today, but it is a trap for the next edit.

The helpers already live in `LastWeek`, and that copy carries the more explanatory comment about `NumberStyles.None`. So I'm making them `internal` there and having `LiveLeague` call `LastWeek.ReadString`, `LastWeek.ReadLong` and `LastWeek.ReadTime`. I considered pulling them into a new shared static helper class, which is the cleaner shape. For three short helpers used by two parsers, though, widening visibility on the existing owner is a smaller move, and nothing else needs to be touched. It does mean `LiveLeague` in `ArrowFlow.Gameplay` now depends on `LastWeek`, which probably sits in `ArrowFlow.UI`, so I need a `using ArrowFlow.UI`. A gameplay type reaching into a UI type is a slightly odd direction. I'll accept it for now. If more parsers start sharing these readers, moving them to a neutral home is the obvious follow-up.

`ReadTrue` stays in `LiveLeague`. `LastWeek` doesn't have an equivalent as far as I know, and it's only used here for `is_self` and `online`. Once the local `ReadLong` is gone, nothing in this file uses `NumberStyles` or `CultureInfo`, so the `System.Globalization` import goes too. Every call site needs qualifying: tier and cycle_end at the root, username, rank and score in `ReadEntry`, min_ranked and ranked in `ReadPrizes`, and coins, cycle, tier and rank in `ReadReward`. The coin array inside prizes reads elements directly with `TryGetInt64`, not through `ReadLong`, so it is unaffected.

Before switching over, I need to confirm that `LastWeek.ReadLong` really has the same switch as the local copy. The case that matters is the string branch using `NumberStyles.None` with the invariant culture. If it differed, say by allowing a sign or whitespace, the `Math.Max(0L, …)` clamps would still hide negatives for ranks and scores. But `ReadReward` uses the raw value for cycle and rank, and `coins <= 0` gates the reward, so any difference would leak through. The `ReadTime` bounds in `LastWeek` match what I'm removing.

The edge cases to keep are these. A missing or non-string username still becomes "Player" through the whitespace check. A tier that isn't a string still reaches `ParseTier` as "". A cycle_end of 0 or an absurdly large value still gives `DateTime.MinValue`. Numeric fields sent as strings like "123" still parse, while "-5", "+5" or " 5" read as 0.

Tests should feed the live league parser a payload exercising each of those cases and assert the same output as before. That means string-encoded large scores, a negative or signed rank clamped to 0, a blank username, cycle_end at 0 and at the upper limit, and a last_reward with coins of 0 and with string-encoded coins. A matching check on `LastWeek` guards against someone later changing the shared helpers for one parser without noticing the other.